The playthrough test that drives a run through the stage and into the boss fight is unreliable. The scripted player does not hold its position against the boss: in one phase it sweeps across the stage, in another it only drifts toward the screen's centre. Its redshift use is also fixed to a set frame window. As a result the checks that the boss takes damage and then dies can fail for reasons that have nothing to do with the game. The test should play the boss like a real player would, so a failure points to a real bug.

Today the stage loop uses Steer(i) to dodge. It also holds RightShoulder pressed or released on every frame, keyed to 400 < i < 430. In the boss phases it behaves differently in each part. The damage phase calls plain Steer(i), which chases a point that alternates between 0.35 and 0.65 of the stage width. The kill phase skips dodging and pushes LeftX toward x = 640 at half strength. Neither phase tracks the boss. The kill phase also walks straight into bullets. I am extending Steer to take an optional x target, and both boss phases will pass boss.Position.X. That way the ship dodges threats first and otherwise lines up under the boss.

Steer will now also set RightShoulder itself. It presses only when a threat exists and PlayerCharge is above 0.3. So the stage loop must stop writing false to that button on every frame, or it would cancel Steer's press. I will keep only a forced press inside the 400–430 window.

One edge case is that an x of 0 means "no target". A boss sitting exactly at 0 would fall back to the sweep, which is probably harmless. The test should still assert that the boss is damaged and then dies before the i < 5000 limit.